After exiting a void jump, the tunnel VFX schedules itself to hide about 3 s later. If a new spin-up, or an interdiction out of the unstable tunnel, starts within that window, the tunnel disappears partway through. Any new tunnel animation should stay visible until its own exit.

Every tunnel entry point (stable, spin-up, approaching, spin-down, unstable, interdiction) sets tunnelRenderer.enabled and _isAnimationActive to true and then triggers its animator state. On exit, DelayAnimationDisabling is scheduled through Invoke. Nothing cancels that pending call when a new animation starts, so a re-entry within the delay window gets switched off by the leftover callback. The fix is to call CancelInvoke(nameof(DelayAnimationDisabling)) in each of those entry points, right after the renderer is enabled. This is simpler and more local than tracking a generation counter or checking state inside the delayed method. Interdiction sets its own d = 3.0f, so it may schedule its own disable later. Cancelling at entry only clears calls that are already pending.

The test extends the existing exit scenario. It waits 2 s after the exit, calls EnterVoid, and waits 2 s more. That puts the stale callback's time inside the spin-up, so the test asserts VoidJumpSpinningUp and that the renderer is still enabled. It then moves to VoidJumpTravellingUnstable, then to VoidJumpInterdiction, runs 4 s, and checks that the state is still interdiction and the renderer is still visible.